The game controller has two misspelled identifiers. The shout cooldown timestamp is called `shoudCdTill`, and the garden regeneration helper is called `RegenerateGaten`. Both sit next to correctly spelled siblings such as `shoutCd` and `gartenZustand`. The misspellings make the code harder to search and read. Fix the spelling everywhere with no change in gameplay behaviour.

Today the Q-key shout compares `shoudCdTill` against `Time.time`. When it fires, it calls `ReactToShout` on every object tagged "Enemy", sets `shoudCdTill` to `Time.time + shoutCd`, reloads the weapon UI slot and plays the audio. Everything else in that block is already spelled "shout". Separately, the update loop calls `RegenerateGaten(passiveRegeneration * Time.deltaTime)`, which just adds the amount to `gartenZustand`. Nothing is broken functionally. The names are simply inconsistent with their neighbours, so a search for "shout" or "Garten" misses them.

I rename the field to `shoutCdTill` at its declaration and at the check and assignment in the Q handler. I rename the method to `RegenerateGarten` at its definition and its single call site. The field's initial value stays 0, and the comparison and cooldown arithmetic stay the same. A pure rename is the right scope. Since the method is private to this class, renaming it affects no other script. I still want to search the project once for the old names in case something refers to them by string, such as a `SendMessage`. Renaming a non-public field loses no inspector data. No test is really needed beyond compiling and checking that the shout still goes on cooldown for `shoutCd` seconds and that passive regeneration still raises the garden state.